The characteristic-rights and LOV-rights forms have only one happy-path test each: stage a group, tick a box, save, check one database row. Nothing checks that saved rights come back when the form reopens, that saving again updates the row, or that removing a group or user deletes it. The user tabs, the effect of a view right on what another login sees, what a guest may do, and the LOV list's grouping and search are also untested. A dialog left open by a failed test can also break the next one. Broaden the coverage so these behaviours are pinned down.

Today each rights test seeds a node with `Seed(n)` and opens the form with `Ui.Show`. It picks "Document", focuses node and characteristic, and stages group 2. It ticks a box and clicks OK or Save, then compares one row of `CUSTOM_CHAR_SEC_USER_GRP` or `CUSTOM_LOV_SEC_USER_GRP`. The message check is loose: `Assert.Single(ui.Messages)` for characteristic rights. Much of the behaviour users rely on goes through handlers no test calls: `btnLeft_Click`, the user tab's `button1_Click`/`btnSave_Click`/`btnRemoveUSec_Click`, `tsbSearch_Click`, and the guest's disabled toolbar.

I plan several tests, so the walk to a characteristic (object kind, node, characteristic row, optionally on the user tab with `cmbUserSec`, `xtlUserExplorer` and `gridView2`) belongs in one helper. Two small queries for the group and user right rows, ordered by key, let me compare whole states as strings instead of single rows. I will also tighten the message checks to exact codes: M_1813 after a characteristic save, M_1812 after a LOV save.

The new characteristic tests will cover the following. Saved rights reappear on reopen, with group description and flags. A second OK updates the existing row rather than adding one. Removing a saved group deletes it from the table and the tree. The user tab saves and removes. Moving in a rights tree with unsaved ticks raises M_3556; I will answer No through `Ui.Answer` and filter that code out, since how often it appears depends on focus moves. For the effect on another login, I will call `GET_CUSTOM_CHAR_DETAILS` as guest and as admin. The expected results are: with no rows nobody is restricted; after Administrators get view and Users do not, guest loses 1301; a user-level view row then wins over the group's. A guest opening the form and saving should get a "has no…" message and write nothing.

For LOV rights I want a user-tab save with two logins. I also want a staged-then-removed group that must not be saved later, a saved group removed from both table and tree, and a save with no value chosen. That last one should give M_3211 and M_3279 and write nothing. A guest should find New and Edit disabled but still see the list.

The list shows the node's path in OBJECT_TYPE, probably from `GENEALOGY_STRING`. So `Seed` must now fill it, e.g. `Documents\ENG\N{k}`. Other tests using `Seed` are unaffected by the extra column. The first characteristic test also checks that the node kind's icons land in the Cache folder. For that it gives node 1100 its own level with a `LEVEL_MASTER` row pointing at file ids 1101 and 1102. Whether the fixture holds files with those ids still needs a look, or the assertion will fail for the wrong reason.

Finally, a form left open by a failed test would be taken by `ui.OnDialog` or the message hook for this test's dialog, and the failures would cascade. So the constructor will dispose every form in `Application.OpenForms`, copying the collection to a list first. Disposing while enumerating would otherwise change it under the loop.